The output window's right-click menu greys out or leaves out commands such as Copy, Copy All and Clear, even though the Edit menu enables them for the same message. A command that reports itself enabled should be usable the same way in menus, toolbars and context menus.

In CommandStates, Visible is 0x04 | Enabled and Available is an alias for Visible. Menus and toolbars test the Enabled bit, but context menus test Available. A command that returns plain Enabled lacks the extra 0x04 bit, so it fails the context menu's test while the Edit menu accepts it. I could make every command return Available, or change the context menu to test Enabled. Both touch code in many places and leave the trap in place for the next command. Instead I make Visible equal to Enabled, so Available and Enabled become the same flag and every surface agrees. Values that already include Visible, alone or with Checked, keep working. I also reword the summary so it says which bit each surface reads.

The 0x04 bit loses its meaning. Anything that tests it on its own, or stores these values, still needs a look. A test should open the output window's context menu on a fresh message. It should check that the enabled items are exactly Copy, Copy All, Clear, Clear All Pages and Export to CSV..., and that clicking Copy All puts the message on the clipboard.